The per-key locking used by the printer and scale controllers builds its lock table with a hand-rolled lock around a plain dictionary. The hand-rolled locking should be replaced by a thread-safe structure that hands out one lock object per key. Callers should see the same timeout and failure code as now.

Right now RunLocked takes a Dictionary<string, object>, locks the whole dictionary, looks up the key, and inserts a fresh object if it is missing. Only then does it try Monitor.TryEnter on that object, with CommonClass.PrintTimeOut. It works, but every request contends on the shared dictionary lock just to fetch its per-key object. The pattern is also easy to get wrong if someone later touches _sync outside RunLocked. I'll switch the parameter to ConcurrentDictionary and use GetOrAdd. GetOrAdd can run the factory more than once under a race, but only one value is ever stored and returned to all callers, so every caller still locks the same object. The extra allocations are harmless.

PrinterController and ScaleController declare their _sync fields as Dictionary, so both have to become ConcurrentDictionary, with the using directives updated to match. A test should run concurrent calls with the same key and check they serialize. It should also check that a caller blocked longer than PrintTimeOut gets ReadOrWriteFaild, and that different keys don't block each other.